In the WebProtocol response handlers, the parsed server reply is held in a local variable named TToken. It is used in three places: the user-detail read, the join check, and the error/refresh check. The name suggests a token, but the variable actually holds the whole decoded response object. This misleads anyone reading the code, especially around the error-code switch. The variable should get a name that says it is the server's reply. No behaviour should change.

Each handler builds a string from resultStringArray with the backslashes stripped, then parses it into a JSONObject with the arguments -2, false, false, and stores the result in TToken. The first handler reads its "detail" field and then "user" from under that. The second checks the first element's i value against 0 and returns true when it matches. The third enqueues TToken[0].i into errorMsgQueue and switches on it; case 200 tries TryJoin. In none of these is the object a token. It is the full decoded reply, and its first element is an error or result code. The name TToken makes it look like an auth token, which is confusing when it sits next to session and user handling.

I want a rename only, so I'll use "reply" in all three methods. It describes what the object is without implying any structure. I'm not extracting a shared parse helper here, even though the three parse steps look alike, because the third method builds its string differently (str ?? ToString()). Folding them together would change behaviour, and that belongs in its own change. Each variable is local to its method, so renaming it can't collide with or shadow anything else in the file. I still need to check each method body for any other local already named reply.

The conditions, casts and comparisons stay exactly as they are: Count != 0, Count > 0, IsNull checks, i == (long)0, and the switch cases. Existing tests, if there are any, should pass unchanged. A simple check is that the same JSON reply gives the same join result and the same errorMsgQueue contents as before.